The list view's layout and fling-momentum code has casts that do nothing: one converts a value that already converts implicitly to double, and one converts an averaging count to float before dividing. They add clutter and probably trigger redundant-cast warnings. Remove them without changing how rows are sized or how momentum decays.

When it builds its row objects, the view works out the row count as Math.Ceiling of rect.height divided by columnHeight, plus one. That quotient goes through an explicit cast to double. rect.height is a float, so the quotient is probably a float as well, and it converts to double implicitly when passed to Math.Ceiling. The cast changes nothing. The fling code divides momentum_y by momentumAverageNums after casting the count to float. momentumAverageNums is probably an int, and float division by an int already promotes the int to float, so that cast is also empty.

I am dropping both casts and keeping everything else. That includes the plus-one extra row and the averaging, whose comments give 4 rows for a 300-high view with 100-high rows and 6 per frame for deltas of 10, 10, 10, 0 and 0. I still need to confirm the field types. If momentumAverageNums were a double, the compound division into a float would not compile, and the build will show that. A test should pin the row count and the averaged fling speed from those comment examples, so it is clear that neither result moves.